The serial-connection code repeatedly casts the serial driver field to SerialMasterDrv before every use: setting the port name or number, opening and closing the connection, saving the default COM port, and configuring baud rate, RTS, timing and the slave-connection event. The same noise appears elsewhere, such as casts to VCmdResult and int on values that probably already have those types. These casts hide the real types, make the code harder to read, and would mask a real type mismatch if one were introduced. The code should use the driver and results directly, with no change in behaviour.

Every place in this class that touches this._SPDrv first casts it to SerialMasterDrv. Most use a direct cast, but the line that saves DefaultComPort after a successful connection uses an "as" cast. The code sets PortName and PortNumber, calls OpenConnection, CloseConnection and AutoSetTimeInter(10, 1.5), sets SP.BaudRate to 9600 and SP.RtsEnable, and subscribes SPDrv_SlaveConnectionChanged to SlaveConnectionChanged, all through that cast. If the field's declared type already exposes these members, and it probably is SerialMasterDrv, the cast does nothing at runtime and only clutters the code.

The fix is to drop the casts and use the field directly, not to add a typed local or a helper property. A local would still leave the question of why a cast was needed, and a property would add a name for no gain. I still need to check the field declaration. Members reached through the static type must be the ones the casts resolved to, or the calls will bind to something else, for example through member hiding. The event subscription matters most here, because a base type with a same-named event could silently wire the handler to a different event. The "as" cast needs no special care. If the object were not a SerialMasterDrv, that line would already fail with a null reference. Direct access through a field already of that type behaves the same.

The same cleanup belongs in the other places that do this. The manual-commands settings code casts results to VCmdResult before reading eResult; CTXGetManualCommandsSettingsResult and the return of WriteManualCommandsSettings should expose eResult directly. The memory-word parsing casts NumericValue to int for the oscillation speed, can positions, cans to mix and the UINT options. Those casts only go away if NumericValue is already int, so I need to check its type. I leave the casts on Conversion.HexBCDStringToUint alone, because they narrow a uint.

There is nothing new in behaviour to test. The build is the main check, since every removal must still compile against the declared types. A connection test should confirm that the port settings, the saved DefaultComPort and the SlaveConnectionChanged notification still work as they did. A parsing test on a known memory-word list should confirm the same field values as before.